The OpportunityController partial class carries a long tail of using directives it no longer needs. Many pull in DevExpress reporting, dashboard and printing namespaces next to Crystal Reports, plus utility and export namespaces. It also exposes a public CalcTable property that nothing appears to use. Please trim it down to what the class actually uses, without changing behaviour, so the file is easier to read.

The file imports a lot that its code does not touch: Web.Base utility services and constants, DevExpress.Dashboard, DataProcessing, XtraReports.UI, XtraPrinting, XtraReports.Parameters, the ImportManager export and property namespaces, and ValviVik.CribMaster.Thread. Several of these sit beside CrystalDecisions imports and DevExpress data-access ones, so besides the clutter there is probably a risk of type-name clashes between the reporting libraries. I will drop the unused ones and keep the directives the remaining code needs, including CrystalDecisions, SolGenSizeCalculations, Csla.WORMapper and System.Web. The public CalcTable property, a List<CalcItemModel>, looks unused. I need to search the other OpportunityController partials, the views and any model binding for references before I delete it. CalcItemModel itself is still used by another partial's GenerateMachineXml, so only the property goes.

The same cleanup runs across the sibling partial and several other controllers. In that partial, trimming its usings may make the short name SolGenSizeCalculations.SizingSolution resolve less reliably, so I will spell it out in full as PrireZa.ImportManager.Data.SolGenSizeCalculations.SizingSolution. This is purely a compile-time change. The check is that the solution still builds with no new ambiguity errors, and that ExportToExcel and the machine-XML generation still produce the same output as before.